The bot sometimes freezes while answering. If the nodes are linked in a loop of '-' (empty) responses, or if a chat is restarted and a node marked to move back to the base is left for the base a second time, GetMessage never returns. Instead, the bot should move on and reply with its configured error message. Separately, a response whose statement assigns to a variable that was never declared makes the bot throw. That statement should be skipped so the conversation goes on normally.

In the response scan, when an empty ('-') response matches, the code calls MoveEmpty(expRsp.ToNode) and then always sets i=-1, so the loop rescans CurrNode from index 0. MoveEmpty only acts when currNode is not already in emptyNodes. Once every node in a '-' cycle has been visited, MoveEmpty does nothing, CurrNode stays the same, and the scan restarts forever. The move-to-base branch has the same fault: after the last out line, it calls MoveEmpty(_botOptions.botBaseNode) and resets i. If the node was already recorded in emptyNodes from an earlier pass, as can happen after the chat restarts, the restart loops without end.

I'll make MoveEmpty return whether it actually moved, returning true inside the branch and false otherwise, and reset i only when it did. When there is no move, the scan carries on with the next response, runs out, and probably falls through to the usual error reply. I prefer this to adding a separate visit counter because the "already visited" test already lives in MoveEmpty. The comment at the empty-response site needs to say that the scan then continues with the next response.

For statements, _variables[cStat.Var1] throws KeyNotFoundException on an undeclared name. Using TryGetValue leaves fVar null on a miss, and the existing fVar!=null check then skips the statement. Tests should cover three cases, the hang cases with a timeout so a hang fails the test instead of stalling the run: a two-node '-' cycle returns the error, a restarted chat that hits the base move again returns the error, and a statement on an undeclared variable still gives the next node's question.